Several local variables in the table and invoice parsing code have cryptic or misleading names, such as rt, bb and tt in the cell merge inside TableDetector. Give them names that say what they hold, so the geometry and matching logic is easier to read and review. Behaviour must not change.

In TableDetector, when two adjacent cells touch (the gap is at or below touch) and MustSplit says they may join, the code builds one merged Cell. It keeps last.X as the left edge. It takes the larger right edge, the larger bottom (Y plus Height) and the smaller Y, then computes width and height from those. The locals are called rt, bb and tt, which hint at right, bottom and top. But "bottom" and "top" only make sense under one Y orientation, and other code in this effort walks rows from the largest Y down. So I'll name them right, maxY and minY. Those names state the arithmetic and assume nothing about orientation.

This is a rename only. The Math.Max and Math.Min calls, the JoinCell separator and the Cell arguments stay the same. Similar renames are going into the scanner, ledger and line code, where avgTop is really a max, raw and gap are misused, and coloured holds merged tokens. Existing tests should pass unchanged. No new test is needed, but a merge test checking the merged bounds would confirm nothing shifted.